The enemy field `attackFrequeny` is misspelled, and its name is misleading. It holds the wait in seconds between attacks, so a larger value means fewer attacks, not more. It should be renamed to say what it holds. Small redundant temporaries in the enemy animation selectors should also be tidied, with no change in behaviour.

In RangeZombie, the idle branch starts an attack once `attackTimer > attackFrequeny` and the player still has HP. The field is declared on BaseEnemy, so it is really a threshold in seconds. SpawnPoint seeds it with `Random.Range(.9f,1.5f)`, and the melee zombies add 0.6 to it per landed hit. "Frequency" reads backwards for that, and the typo makes it easy to misspell again. I'm renaming it to `attackInterval` on BaseEnemy and updating every reference together: RangeZombie, Zombie, LeaderZombie and SpawnPoint. Since the field is public, any scene or prefab values serialized under the old name probably need a check, because Unity won't carry them over automatically.

While I'm in RangeZombie, `SelectHitAnimation` keeps a `selection` temporary that just duplicates `hitAnimation`. I'll assign "hit" directly and stop and cross-fade via `hitAnimation`. `SelectWalkAnimation` can switch on `GlobalSettings.GetRandom(2)` directly instead of going through `num`. Neither change alters the order of calls or the result. A test should confirm that attacks still fire only once the timer exceeds the interval and the player is alive.